When the scanner config write runs, a failed config file read or a missing file path still falls through to the parameter-setting block. That block's result overwrites the earlier failure status. Malformed XML still sends a partial parameter list to the scanner. The write should stop and report a failure in both cases rather than configure the scanner from bad or missing input.

Right now the parameter-setting block is guarded only by configString != null. A failed file read leaves configString empty, not null, so the block still runs. Whatever status it produces then replaces FailedToReadConfigFile or ConfigFilepathNotSpecified. On top of that, the return value of ConstructParamSendValueList is thrown away. If the XML is malformed, spciTrans.SetParameters still sends whatever parameters were parsed before the error. Checking for an empty string would only cover one case. The clearer condition is that retStatus is still GenericFailure, which means no earlier failure was recorded. I'll keep the null check as well.

Inside the block, I'll act on the parse result. If ConstructParamSendValueList returns false, I set retStatus to FailedToConfigureScanner and skip SetParameters. Otherwise the existing success path runs unchanged, and the caller's ref string is still replaced on success. I should confirm that GenericFailure really is the initial value and that nothing above sets it on a path that ought to proceed. Tests should check three things. A missing path keeps ConfigFilepathNotSpecified. A read failure keeps FailedToReadConfigFile. Malformed XML yields FailedToConfigureScanner and never calls SetParameters.